In the design aid window, 数据迁移 (data move) reports "数据迁移成功！" even when nothing is moved. For example, if the target database has no planned line or point class, the error is silently swallowed. Users think their planned pipes were migrated when they were not. The user should be told that the migration failed and why, and no success message should appear.

Right now GHDataMove wraps its whole body in a try with an empty catch, and returns nothing. The caller runs it for m_GHLineClass and then m_GHPointClass against the same open target workspace, refreshes the map, and always prints "数据迁移成功！". When the target lacks the class, opening it throws, the exception vanishes, and the user still sees success. I'll make the catch show XtraMessageBox with "数据迁移失败," plus the exception message and return false. GHDataMove will return true otherwise. The caller stores both results and prints success only if both are true. I keep the point move running even after the line move fails, so the user gets one message per class. I also leave the refresh unconditional. I could rethrow to the caller instead, but that would stop the point move and give a single generic error, so I prefer reporting inside GHDataMove.

The test draws one planned line, saves edits, then points 数据迁移 at a target (zztarget) whose App.config database has no SSLINE_QDGX. It asserts exactly two dialog messages, for SSLINE_QDGX and then SSPOINT_QDGX, each reading "…was not found.", with no success message. It also asserts that the source SDE.GHLINE_QDGX still holds one feature, so a failed move does not delete the source.